Each gRPC event adapter talks to the shared base adapter in its own way. The systems-ID adapter uses a setup hook with an out cancellation token and a pre-shutdown token, a "process information" hook for the channel, and an "add arguments" hook for messages. Other adapters use Open/GetStream/HandleValue, StartLocal/SubscribeLocal/HandleMessageReceived, or a hand-written loop. Callers cannot give all adapters a channel the same way, and every new adapter copies a different shape. I want every stream adapter to follow one consistent contract for receiving a channel, opening its stream and handling each message, with no change in observable behaviour.

Today GrpcSystemsIdAdapter overrides GetSetupInformation. That method takes the pre-shutdown token, copies it into an out parameter so the base class can watch the same cancellation, and starts ObserveSystemIds with it. ProcessInformation builds the SystemIdServiceClient from a GrpcChannel after AssertNotRunning. AddArguments turns each ObserveSystemIdsEvent into an AvailableSystemsIdChangedEventArgs through an object initializer. The other stream adapters do the same three jobs under different names and signatures. That is the real problem: the base class has no single contract, so no caller can treat the adapters alike.

I am moving all adapters to one shape. CreateEventStream takes a plain CancellationToken supplied by the base and returns the server-streaming call. HandleEvent maps one message. A public SetChannel comes from a shared channel-changeable interface, so the owner can hand any adapter a channel without knowing its concrete type. The out-token dance goes away: the base owns the token and cancels it when listening stops. That is simpler than every adapter choosing between a pre-shutdown token and its own token source. I keep the method body as it is, because the call still only needs the token passed through. SetChannel becomes public rather than protected, since it now belongs to the interface, and it still calls AssertNotRunning so a running call is never bound to a stale client. The comment saying the other methods depend on _client having been set still holds.

The event args now appear to be built through a constructor instead of init properties, and the removed list comes first. That ordering is the easy place to get this wrong. I have to check that the constructor's parameter order really is removed, then added, or the two lists are silently swapped. An empty side must still become an empty list, never null, which ToImmutableList on an empty repeated field already gives. The base class, the interface and the code that used to call ProcessInformation all need updating together. So do the other adapters, which get the same renames along with a few using and enum-name fixes.

Tests should pin down these points. An event with only added IDs produces args whose AddedSystems holds them and whose RemovedSystems is empty, and the reverse case also holds. Identifier and Name are carried over intact. SetChannel throws while the adapter is running. Cancelling the token handed to CreateEventStream ends the observation call.